This workspace class, like much of the design server code, is full of explicit casts that do nothing: nulls passed as arguments are cast to the parameter type, and both branches of a conditional are cast to DesignPart when they already produce one. The casts make the code harder to read, make calls look as if they pick between overloads when they do not, and trigger redundant-cast warnings in the IDE and analyzers. I want these casts gone, with no change in behaviour, overload selection or public signatures, as part of a wider cleanup across the server code.

The class passes typed nulls in many places. The convenience overload of newEmptyAssemblyWorkspace forwards (System.String)null, and findTopologyObject forwards (ISolidBody)null. Every setActiveConfiguration call passes (DesignSession)null, both in the workspace factories and in the configuration lookups that switch and restore the active configuration. StgOpenStorage gets a null IStorage, and the two updateAllVersions paths pass nulls cast to java.lang.Integer, RepositoryVersionReference and HashMap. The factory methods for empty and existing parts also cast each branch of the isSheetMetal conditional to DesignPart.

None of these casts changes a value. A cast on a null literal only matters to the compiler when it has to choose between overloads, and a cast to DesignPart on a branch that already returns DesignPart, or a subclass of it, is an identity or an upcast. So the job is deleting them. What I have to check is that each deletion compiles to the same thing.

The main risk is overload ambiguity. Without the cast, a bare null fits any reference-typed parameter in that position. For each call I need to confirm that only one overload with that arity accepts a null there. That means the four-argument newEmptyAssemblyWorkspace, the three-argument findTopologyObject, setActiveConfiguration, the four-argument updateAllVersions, and the StgOpenStorage import. If any of them has a sibling overload with a different reference type at the null position, the call either fails to compile or, worse, binds differently. In that case I keep the cast at that site. The nullable java.lang.Integer in updateAllVersions is worth an extra look, because an overload taking a value type there would not accept null, but one taking another reference type would.

For the two conditionals, C# needs one branch type to convert to the other. createPart, createNewSheetMetal and createSheetMetal probably all return DesignPart or a subclass of it, and that is enough. If one of them returns an interface or an unrelated base type, dropping the casts breaks the build, and I keep the cast on that branch only. The part is declared as DesignPart either way, so the variable's type does not change.

The edge-case logic stays as it is. The lookup blocks still switch to the wanted configuration inside a try, fall back on exception, and restore the old configuration in finally. The sheet-metal check on item types 7 and 9 and the subType property are untouched. The same kind of cleanup runs through the neighbouring session factory, the rose exporter's STGM and DesignPart casts, and DesignInclusion's iterator and session-interface casts. In those files a removed cast can mean that a member is now reached through a wider declared type. So each site there needs the same check that the member exists on that type with the same signature, not just a successful build.

For verification, a clean build with no new warnings or errors is the main signal, since the change is purely syntactic. Beyond that, the existing tests for creating empty assembly, part and sheet-metal workspaces should still produce a workspace with an active configuration, with subType 1 for a normal part and 4 for sheet metal. Lookups that temporarily switch configuration should still leave the original configuration active afterwards, including when the switch throws. If there is a way to compare IL or call targets for the changed call sites, that would pin down that overload binding did not move.